The input vocabulary differs from screen to screen. Character creation uses face buttons named A, B, X and Y and a "GlobalMenuMouse" context. Other windows say ActionSouth/ActionEast, "Desktop" or "Menu", call the delete key Erase in one place and Backspace in another, and call gamepad mode "Gamepad". Letter names also suggest an Xbox layout even when the pad's labels differ. I want one consistent, layout-neutral naming for pad buttons, menu input contexts, input mode and on-screen keys, used everywhere, with no change to which physical button does what.

The character generation flow builds its prompts in several places. The class selection screen, the quick-or-custom main screen, the per-panel step screen, the portrait picker and the name box each construct Prompt values. Each one carries a PadButton, an input context and an optional key name and mouse input. Today those use PadButton.A for accept, B for back or cancel, X for the panel cancel and the switch-to-keyboard button, Y for the random name, and Start for Done in the keyboard layout. Every one passes InputContexts.GlobalMenuMouse. The mode checks compare _glyphs.Mode against InputModeKind.Gamepad, and the on-screen key handler switches on OnScreenKeyKind.Erase.

The trouble is that the same concepts go by different names across the UI. The level-up window says ActionSouth and ActionEast with InputContexts.Menu. The problem report window says InputContexts.Desktop and OnScreenKeyKind.Backspace. The options screen uses LeftShoulder, DPad and RightStickClick. The shared enums are being settled on a single vocabulary: South, East, West and North for the face buttons, LeftBumper and RightBumper, Dpad, the stick-press names, Pad for the mode, Delete for the erase key, and PCGUI as the one menu context. Once the old names are gone this file no longer compiles, so it has to move with the rest.

The mapping has to stay positional so that behaviour does not change. On the layout the letters assumed, A is the bottom face button, B the right, X the left and Y the top. So A becomes South, B becomes East, X becomes West and Y becomes North. Start stays Start. I won't reassign anything while renaming. For example, the panel cancel keeps its right-mouse binding and no key name, and the back prompt keeps its Disabled condition at step 0. The "RETURN" and "ESC" key names are unchanged. I could keep old letter names as aliases to avoid touching every caller, but that would leave two vocabularies alive, which is exactly the problem being fixed. It is cleaner to change the callers.

The context is the least obvious part. GlobalMenuMouse, Desktop and Menu all probably meant the same thing, a pointer-and-keyboard menu context, and they now fold into PCGUI. I should check that nothing downstream still tells these apart, for instance in how the prompt bar decides whether to show keyboard or mouse hints. If something does, the merge would quietly change which hints appear.

The mode comparisons matter for the name box. ShowNameBox opens in keyboard mode when the pad is active. The extra switch-to-keyboard button is added only in pad mode, at index 3, after OK, Random and Cancel hold indices 0 to 2. _padNameBox records the device so ApplyInputMode rebuilds only on a real change. All four checks must switch to InputModeKind.Pad together. If one is missed, the box could rebuild on every mode refresh or skip the keyboard button. The Delete case must still call Name.Erase, or the on-screen backspace silently stops working.

For tests, I'd want to pin down that each prompt in each screen reports the expected positional button: South for accept, East for back, West for panel cancel and the keyboard switch, North for random, Start for Done. I'd also check that the name box has the keyboard button at index 3 only in pad mode, and that a Delete key press shortens the name by one character.